The host link can send tag observations, but it has no way to report station status. The Core's StationControl therefore never learns a station's uptime, whether it is enabled or running, or whether its reader is online. It needs a periodic status message it can parse, so that it can track station health.

HostComm already frames and sends XML through SendXml. SendObservation passes it observation.XmlSerialize(), so the observation root is whatever TagObservation's serializer writes. The Core's StationControl reads a status message by root name and by XPath. The names it expects are the root CoreMessage.TagName joined with StationStatus.TagName, plus //UpTime, //IsEnabled, //IsRunning and //ReaderIsOnLine. I could serialize a StationStatus object instead. Its XmlSerializer output, though, may not place those four values as elements with exactly those names, and StationStatus carries other members such as SoftwareVersion. So I build the element by hand with XElement, naming the root after the shared constants, and send it through SendXml like everything else.

CoreMessage.TagName is empty, so the root comes out as plain "StationStatus". UpTime goes out as TimeSpan.ToString(). The booleans are written as XElement content, which should come out as lowercase "true"/"false". The reader side probably has to accept that format, and this still needs a look. A test should check the root name, that all four child elements are present with those values, and that the method returns SendXml's result.